The expression that places the interpolated sample points in the unfiltered case has a redundant cast that makes an already dense line harder to read next to its filtered counterpart. I want it tidied up with no change to where any sample lands.

In the unfiltered branch, x3 comes from layout.ToValueY(layout.ToDisplayX(...)). The argument casts (cp - 1) to double before adding (j + 1) / 8d. Since 8d is a double literal, that division is already double. Adding it to cp - 1 promotes the whole sum to double anyway. So the explicit cast adds nothing but noise on a line that already carries a long ternary. The filtered branch gets to double through the (double)1 term, which is a separate matter and I leave that branch alone.

Dropping the cast keeps the value the same as long as cp - 1 itself does not overflow before promotion. That holds whether cp is an int or a floating type, and cp is probably an int point index. The cast was applied to the result of the subtraction, not to its operands, so it never protected against overflow in any case. Nothing else needs to change. A test should check that the unfiltered sample positions stay at cp - 1 plus eighths for each j, exactly as they are now.